The view-side handler that reacts to unit selection, multi-selection, turn end and unit spawn messages does not build. Its imports treat the TXC and TXI service holders as namespaces, which they are not. The calls to GameManager and TurnController therefore do not resolve. The same import problem exists in several other files, so the project will not compile until all of them agree. I want this handler to compile again and to behave exactly as before: same calls, same order, same sound on an enemy turn end.

The handler imports EvteLio.Tx.TXC and EvteLio.Tx.TXI with plain using directives. Elsewhere in the same file, code reaches members as TXI.CommandManager and TXI.EntityManager, so TXC and TXI are types that hold services, not namespaces. A plain using cannot import a type, so the compiler rejects these directives. The bare GameManager and TurnController calls in ProcessUnitSelected, ProcessUnitMultipleSelected, ProcessTurnEnd and the spawn handler also have nothing to bind to.

I could just switch the directives to using static and leave the bare calls alone. Instead I will also write TXC.GameManager and TXC.TurnController at each call site. That matches how the file already writes TXI.CommandManager and how the other files I'm touching write TXC.GameManager. Full qualification also probably avoids clashes if some other GameManager name is visible in this scope. I will still keep the using static directives so any other unqualified member of TXC or TXI keeps working. GUIManager and AudioHandler I leave as they are, since the build problem does not involve them.

The order of calls matters here and must not change. In the selection handler, ResetUnitsSelectedState runs before SoftUpdateView, so the refreshed view does not keep a stale selection flag. The turn-end handler reads GetCurrentPlayer before ProcessTurnEnd, so the defuse_success sound fires when the enemy's turn is the one ending. The spawn handler adds the entity view before UpdateView so the new unit is included. I am only qualifying names, so each of these orderings stays as it is.

Other files need the same treatment: the combat controller and the unit model already move to using static, and the new movement handler uses TXC- and TXI-qualified calls. Any remaining files that still import TXC or TXI as namespaces need a look too. The main check is that the whole project compiles. Beyond that, a test should confirm that selecting a unit clears the old selection before the view refresh, and that ending an enemy turn plays the sound once.